The level-select menu and main menu code uses cryptic local and parameter names: a style parameter called `lvltextur`, and a `num` variable in the screen-scaling helpers that actually holds a percentage of the 800×480 reference size. This makes the layout math harder to follow and review. The names should be clear and descriptive, with no change to how menus are drawn or scaled.

In LevelsMenuScript, createLevelItem takes a GUIStyle named `lvltextur` and passes it to GUI.Button for each level tile. GetHeight and GetWidth turn a value in reference pixels into a share of 480 or 800, stored in `num`, then scale Screen.height or Screen.width by it. MainMenuNew has the same pair of helpers with the same `num` naming. Nobody reading `num` would guess it is a percentage. `lvltextur` is a misspelled abbreviation of what is really a style for the level button. I will rename them to `levelTexture` and `percent` and fix both classes together so the helpers read the same way.

This is meant to be purely cosmetic. The expressions, types and control flow stay exactly as they are. GetHeight in this class still takes an int while MainMenuNew's takes a float, and changing signatures is a separate decision from a naming cleanup. createLevelItem is public virtual, so subclasses overriding it probably keep compiling, because override parameter names are independent. Any call site that passes the style as a named argument `lvltextur:` would break, so I need to search for that. A check should confirm that the level grid and the main menu lay out and respond to clicks the same as before at a couple of screen resolutions.